When several items map to the same line in the XIPozDoD document-position output (same document number, index and related keys), the written line holds only the amounts of the last item processed. Values from earlier items that matched the same row are lost, because each write starts the amounts from zero. The wanted outcome is that an existing matching line accumulates: the current item's amounts add to what is already stored, and that same row is updated, not replaced. A line with no existing match still starts from zero. Without this, totals per index are understated.

Right now DataInitialize fills tableXIPozDoDLink0 with the key-like fields: Info3, NrDokumentu and Indeks. Indeks is chosen by v_WYPELNIANIE_INDEX as "01", "02", "03" or the group code. After that it always sets Kwota1, Kwota2, Kwota3, Kwota9, Kwota10 and Kwota11 to zero. The existing comment says this on purpose: RowInitialize adds the current item to these amounts, so each written line carries only the current item, "even if a matching row was found." That is the problem. When DataSource0tableXIPozDoD has already located a stored row for the same key, we throw away its amounts and also never take its identity. Write therefore either overwrites the row with a single item's values or creates a duplicate, depending on how the link resolves rows. Either way the accumulation is lost.

The fix belongs here, before RowInitialize runs. If DataSource0tableXIPozDoD is non-null and HasRow(0), I read that row with ReadRow(0) and load its identity into the link, so Write targets that row. I also load the six stored Kwota values, so RowInitialize's additions build on them. If there is no match, I keep the zero initialisation for a fresh line. I could instead sum in RowInitialize by querying the stored row there. But DataInitialize is where the link's starting state is defined, and RowInitialize already assumes additive semantics, so seeding the start values is the smaller change. Reading only the identity and amounts keeps the key fields I just computed. Oper stays "EMAT" and DataCzas is still refreshed to DateTime.Now on every write, as its comment says, including rewrites.

Some things still need checking. The data source has to be positioned on the row matching the current key before this point, or I would merge into the wrong row. HasRow(0) only tells me there is a first row, not that it matches. The null check covers runs where the data source is not set up. ReadIdentity and the ReadKwota* accessors have to exist on the link type. If they don't, they must be added there, and I should confirm they map the right columns. I also need to confirm that Write performs an update when an identity is present, not an insert.

A test should process two items that resolve to the same NrDokumentu and Indeks. It should then assert that a single row exists whose Kwota1 through Kwota11 (the six used) equal the sums of both items. A second case should check that a key with no existing row is written with only the current item's amounts. A third should check that DataCzas is updated on the rewrite.